The confirmation dialog opened from this window should show the window's custom content every time it opens. The dialog destroys whatever content it holds when it closes, so that content must not be lost. When there is no custom content, the dialog's custom content area should stay hidden.

Right now, when the modal dialog opens, the code sets up dialogMediator with OK_CANCEL and points dialogClosedDelegate at DialogClosed. It never puts dialogContent into the dialog. The customContentRoot is also left in whatever state it was in before. Because the dialog destroys its content on close, handing it our only dialogContent object would lose it after the first close. So at open time I instantiate a copy of dialogContent and parent it under customContentRoot with worldPositionStays false, so it takes the root's layout. I activate the copy, since the kept original may be inactive. Then I set customContentRoot active only when dialogContent is non-null, so an empty area doesn't show when there is nothing to display.

The original stays under this object. In DialogClosed, the non-OK branch still reparents dialogContent to gameObject, and I only reword its comment to match.

A test should check three things. First, opening and closing the dialog several times shows the content each time and leaves dialogContent intact. Second, with null content, customContentRoot ends up inactive. Third, the clone sits under customContentRoot and is active.